Once the MouseArrow singleton is explicitly disposed, the static instance keeps pointing at the dead object, so every later access hands back a disposed arrow. An explicit dispose should make the next access create a fresh, working instance.

Today the Instance property builds the MouseArrow lazily on first access, and its doc comment says outright that Dispose never clears the static field. So after an explicit Dispose, which runs CleanInfo and clears initialTappedContext, callers still get the same object back. By the comment right after that, its context is now null, so later touch or execute handling on it no longer works properly. The fix is to null the static field during explicit disposal and to update the doc comment to describe the new behaviour.

I guard with ReferenceEquals(instance, this) so that disposing some other MouseArrow object cannot clear a live singleton. Only the Explicit branch does this, because finalizer-driven disposal is not the path meant to reset the singleton. A test should dispose Instance explicitly and check that the next access returns a new object, and also check that disposing a different instance leaves the singleton unchanged.